The boss's motion table sets up its frame events with bare numbers such as 8, 10, 14 and 16. Nobody reading the table can tell what an event does without looking the number up elsewhere, and a wrong number would not stand out. I want every frame event in this table to say by name what it does: footsteps, stopping the motion, invincibility, disabling attacks or cancels, and so on. The game must behave exactly as it does now. The same cleanup is wanted in the other motion tables that repeat these numbers, so that they all read the same way.

Every `FrameEvent` in this table is built from a plain integer ID followed by a start frame and an optional end frame. Run fires 12 at frame 4 and 11 at frame 29. Jump holds 14 from 0 to 9999. The air wand swing holds 14 from 0 to 27, fires 4 at 5 and 10 at 27. Dead and the Yrr* reactions stack 8, and in some cases 15 or 16, over 0 to 9999, and Dead and YrrAir add 10 at a single frame. The numbers carry all the meaning, and this file gives no hint of what that meaning is.

The `ACTION_ID` enum names these same values, so I'll write each event as a cast from it: `(int)ACTION_ID.FOOT_R` for 12, `FOOT_L` for 11, `StopMotion` for 14, `EscapteFrameDisable` for 4, `RedDead` for 10, `CancelSubActionDisable` for 8, `Muteki` for 15 and `AttackFrameDisable` for 16. The spelling of `EscapteFrameDisable` is unusual, but I'll use it exactly as the enum has it. I also need to confirm that every member I use carries the integer it replaces. A wrong mapping would quietly change gameplay. For example, Muteki swapped with AttackFrameDisable would make the getup vulnerable.

I considered changing `FrameEvent` so it takes the enum directly. That is tidier, but it touches the constructor and every caller, including the sound, attack and velocity subclasses, in one step. A cast at each call site keeps the constructor signature and the runtime values the same, and it lets each table be converted on its own. The player and the other boss tables use the same numbers: 12/11 for footsteps, 10 and 19 on the jump, 0 and 6 on the wand attack, and 20 and 5 on the air charge. I'll convert those in the same pass, so no table is left as the only one still using raw numbers.

The frame arguments stay as they are. That covers 9999 as "whole motion", the 0 to 32 `StopMotion` window in YrrAir, `CancelFrame` values of 8 and -1, `NextName` of "GetupAO", and the sound and attack events at 27, 30 to 34 and 41. The comments that explain frame timing still apply. One comment in YrrAir also claims that frame 32 matches the YarareInfo entries for air hits. I can't back that up from this table, so I'll cut it down to the part the code shows: the single event at 32 and the 0 to 32 window meet there.

The main edge case is ordering. Some events share a frame, such as `RedDead` at 27 beside the sound, or at 40 in Dead. Since I'm only replacing the expression that produces the ID and not reordering any `Add` calls, the order in each `FrameEvents` list stays the same. Reordering is likely to matter if events at the same frame are processed in list order. The `SoundFrameEvent` and `AttackFrameEvent` entries already use names or strings, so they need nothing.

A test should pin down the enum values themselves: `FOOT_L` is 11, `FOOT_R` 12, `StopMotion` 14, `EscapteFrameDisable` 4, `RedDead` 10, `CancelSubActionDisable` 8, `Muteki` 15 and `AttackFrameDisable` 16, so a later edit to the enum can't silently shift these tables. Beyond that, building the boss motion table and checking the ID, start and end of each event in Run, Jump, Dead, YrrAir and the getup against the expected triples would show the tables are unchanged in behaviour.